The help screen code uses unclear local names. In the XML parser, the list collecting a section's content nodes is called `currArrayList`. In the help view's section drawing method, the names are `textstyle`, `BackRect`, `w`, `h`, `whLayout` and `additionalHeight`, and they don't say what the values are for. I want these renamed to descriptive names so the help code is easier to read and maintain, with no change in behaviour.

In the parser, `currArrayList` holds the content nodes of the help element being read. It is created only when a help element has a header attribute. Text and img end tags add `contentNode` to it. The help end tag appends it to `sections` and clears it. Its job is "the current section", so `currentSection` fits and lines up with `sections` and `categories`. The null checks must keep working as they do: a headerless help element starts no list and must add nothing, and a section with no content nodes is still added. A plain rename keeps all of that.

The same problem is in `DrawHelpSectionBox`. `BackRect` is the inset area passed to `GUILayout.BeginArea`, so I'll call it `areaRect`. `h` is actually a `MaxWidth(400)` option, which makes its name wrong, not just vague. `whLayout` is the image layout whose second slot gets a per-picture `MaxHeight`. `additionalHeight` is the height scaled to a 400 px width. I'm only renaming locals; no names outside these methods change. Each rename must cover every use of the old name, and the build is the main check. Existing help content should still parse into the same categories and sections and draw the same.